Sharing a screenshot from the game's share button does not work on current Android versions. The saved image is handed to the receiving app as a plain file path, which modern Android refuses to pass between apps. The share either fails or arrives without the picture. The intent also declares the image as JPEG even though the file is written as PNG. The screenshot texture is never released after each share, so memory grows every time. Sharing should reliably attach the screenshot with the correct type, and repeated shares should not leak memory.

Right now ShareScreenshot builds the stream extra by calling android.net.Uri.parse on "file://" plus the destination under persistentDataPath. It then sets the type to "image/jpeg" and starts the activity through UnityPlayer's currentActivity. Android 7 and later reject file URIs that leave the app, so the share breaks at startActivity or the recipient cannot open the file. The caller writes the bytes with EncodeToPNG into RocketManScreenShot.png, so the declared JPEG type is also wrong.

The fix is to get a content URI for the saved file from androidx.core.content.FileProvider. I need the current activity as the Context and getUriForFile needs it, so I move the activity lookup ahead of the intent extras. The authority is the package name (from getPackageName) plus ".fileprovider", which avoids hard-coding the package. I add FLAG_GRANT_READ_URI_PERMISSION so the receiving app can actually read the content URI. I change the type to "image/png" to match what is written. Copying the file to shared external storage would also work, but it needs storage permissions and clutters the gallery, so a provider is the cleaner route.

What else must line up, probably outside this file: the manifest has to declare a provider with exactly that authority, and a paths resource has to cover the files directory that persistentDataPath points to. Otherwise getUriForFile throws. The androidx core library also has to be in the Android build. I still need to check both of those. Separately, after EncodeToPNG the screenTexture is no longer needed, so I destroy it right away instead of leaving a Texture2D behind on every share. The `_noMoreBonus = true` assignment after startActivity stays as it is.

The menu test that clicks ShareButton and StartSharing should keep checking that startActivity is called with an Intent. It should also assert that FileProvider.getUriForFile is called and that no "file://" string shows up in the logged Android calls. The existing checks on the potato total, the bonus object and the PNG file on disk should keep passing.